A check-in sent from the client does not arrive whole. The client's TUCheckIn contract carries each of room, guest and order under two data members, and the server model has two matching properties for each. The data can end up in one copy while the other is read, and unset parts reach the server as null. A check-in should carry exactly one room, one guest, one order and the companions list, each filled in by default.

Today the client-side TUCheckIn carries `_tr_room` beside `_trRoomField`, `_tu_gest` beside `_tuGestField`, and `_tu_order` beside `_tuOrderField`, plus `_Tutogethers`. None of them is initialised. The server class mirrors this with TrRoom/TrRoomField, TuGest/TuGestField and TuOrder/TuOrderField, each pair over its own private field. A caller that fills one member of a pair leaves the other null, so server code that reads the other copy sees no room, guest or order.

I am keeping the `...Field` names because the server keeps `_trRoomField`, `_tuGestField` and `_tuOrderField` behind TrRoom, TuGest and TuOrder. Keeping the `_tr_room` style would mean renaming on both sides instead. The duplicates go from both ends together. Each remaining member defaults to a new object, and `_Tutogethers` to an empty array, so a walk-in check-in without companions still serialises a list and not null. Any client code that still uses `_tr_room`, `_tu_gest` or `_tu_order` needs a look. A test should build a check-in the way the check-in window does, send it through CheckInNew, and confirm the server reads the room, guest, order and companions it was sent.